Several parts of the managed wrapper behave wrongly or incompletely against the host. A grid property's colour is treated as a single byte, so the colour's name and colour book are lost and the line-weight and spacing fields after it land at the wrong offsets. Dictionary keys should be stored whole, at any length, and a null key should be refused. Disposing an empty host array should release it. The remaining layer-state and database notifications (rename abort, restore, compare failure, wblock abort, xref restore, partial open) should reach managed handlers in the host's order.

Right now the managed `OdCmColor` is an empty marker struct, so the marshalling code treats a colour as almost nothing. The existing grid property test matches that: it writes one byte, 7, into the colour, reads it back from offset 16 of the native property, and expects the next int at 20 and the double at 24. The SDK's colour is larger than that. It holds a 4-byte entity colour (RGB plus colour method) and then two OdStrings for the name and the colour book. I'll give the struct an explicit sequential layout of size 12. Every later field then moves: the int goes to 28 and the double to 32. I'd rather fix the size on the struct than patch each caller's offsets, because every place that embeds a colour gets the right layout from that one declaration.

The grid test has to exercise a real colour. I'll allocate 12 bytes, write 0xC3000007 as the entity colour, and assign "White" to the name string through `HostAssignString`. Then I'll check that all 12 bytes reach offset 16 of the property unchanged, and that the name read back from offset 20 is "White". That second check matters: a byte copy that drops or corrupts the string handle would fail it, even if a check on the first byte alone would pass. The native property buffer also grows from 32 to 40 bytes.

For the dictionary, the test's comment calls for whole keys of any length and as many entries as are put. My guess is that long keys or many entries were being cut off somewhere. I'll add seventy keys that share a 70-character prefix and differ only by a numeric suffix. The last key must still be found, and the key count must be 71, counting the one entry left from earlier in the test. A null key should be refused: `AtPut(null, b)` returns null and `Contains(null)` is false, rather than throwing or storing something.

For arrays, the host's empty `OdArray` points at a shared empty buffer that still holds a reference. Disposing a `DynamicBlockReferencePropertyCollection` built over it must release that reference. I'll need a `HostCreateOdArray` entry point and will build the collection through its non-public constructor with the pointer, true for ownership, and null for the last argument. The test expects Count 0 and, after disposal, `HostOdArrayRefs` returning 0. It is still worth checking that the disposal path doesn't skip the release when the array is empty.

The layer-state manager already raises created, renamed and deleted events. The to-be events, restore, rename abort and compare failure also need to reach their managed handlers. The test records them in order. The earlier rename and delete should add "to be renamed Print" and "to be deleted Print". Restoring Draft gives to-be-restored and then restored. A rename cancelled through `HostQueueCancel` returns 0 and yields to-be-renamed Final followed by abort Draft. Comparing Draft succeeds with no event, while comparing the newly created Night fails and fires compare-failed. Restoring a missing state returns 0 and raises nothing. That last case checks that no stray event fires for an unknown name.

On the database side, a wblock cancelled through `HostQueueCancel` must return zero and raise WblockAborted. An xref restore must raise begin-restore with the filename and then restore-ended, and a partial open must raise its notice. The existing `ended` counter must still read 2 afterwards. I take that to mean the aborted wblock does not count as an ended one, though what `ended` tracks needs a look. All of this needs new host exports: restore, compare, queue-cancel, xref restore and partial open.